The FSB slot scene map leaves the object manager's betTabObjs unfilled, so the bet tabs come up empty when the scene is built for play or testing. They should be wired up from FSBSlotManager, the same way every other slot machine's bet tabs are being wired.

This SceneMap entry already adds FSBSlotObjManager and sizes its arrays. It gives autoSpinListItems four Transforms, spinBts seven GameObjects and autoSpinBts two. Nothing fills betTabObjs, so any code that indexes a bet tab probably hits a null or empty array. The same gap shows up in Derby, Blazing, Zeus, Kitties, CosmicWild, GOF, Sollevia, JW, JB and SG. I'll fix them all with one shared builder step, BetTab, which takes the object manager type, the name of the GameObject that holds the tabs and a setter. A hand-sized array in a Set call would only give empty slots, while a shared step can gather the real tab objects under "FSBSlotManager".

For FSB the tabs live under "FSBSlotManager", so that is the path I pass. I'll place the call just after the other object-manager setup and before the sound player. The BetTab helper itself still needs a look, to check that it finds the tabs in a fixed order and how it behaves if the named object is missing. A test should build the FSB scene and check that betTabObjs is not null and that its entries come from FSBSlotManager in order.